A CodeView currently turns on trailing-space measurement in a text format it shares with TextViewer, which can change how TextViewer measures text. Also, after the emphasis range changes, the emphasis margins stay stale until something else triggers recalculation. Both should behave correctly.

In the CodeView constructor, _TabbedFormat is assigned directly from TextViewer._StringFormat, and the next statement ORs MeasureTrailingSpaces into its FormatFlags. Because StringFormat is a reference type, that mutates the shared object. Every TextViewer that uses _StringFormat, and every later CodeView, probably then measures trailing spaces too. The flag changes for everyone as soon as the first CodeView is created. Cloning into a private StringFormat (cast from Clone()) keeps the mutation local. I prefer that to building a new StringFormat by hand, because the clone copies whatever alignment, trimming and tab stops TextViewer already configures.

Separately, the setter that applies a new EmphasisRange recalculates the adjusted ranges and invalidates, but never recomputes the margins. I'll call CalculateEmphasisMargins right after CalculateAdjustedEmphasisRanges and before Invalidate(true), so the repaint uses fresh values. A test should check that TextViewer._StringFormat's flags are unchanged after a CodeView is built, and that the margins update as soon as the range is set.